The single-player tank script is hard to follow because several fields are named for things they are not. The field holding the bullet's travel speed is called a fire delay. The weapon-marker's height has a "single bullet fire delay" name. The marker's transform is called a self-state. A comment even has to warn that the "delay" is really a speed. I want these fields to say what they hold, and a couple of one-use temporaries folded away, so the next person can read the code safely. Gameplay must not change at all.

Right now `bulletFireDelay` is set to 4 and is only used in `DoFire`. There it becomes the velocity component along whichever of the four directions `pDir` selects. It has nothing to do with timing. `singlebulletFireDelay` starts at -0.5 and goes up by 0.5 on each weapon switch. When it passes 2 it wraps back to -0.5, and then it is written into the y of the marker's position. `selfstate` is the transform of the "SelectObj" object, which is the arrow `ShowArrow` and the weapon switch show and hide. All three names mislead, and the comment in `DoFire` exists only to apologise for one of them.

I'll rename them to `bulletSpeed`, `y_arrow` and `m_arrow`. `m_arrow` is also the name the networked player uses for its "SelectObj" transform, so the two player scripts read alike. With the speed honestly named, the apologetic comment in `DoFire` can go. The comments about marker height and the hidden marker for weapon id 0 still describe the code correctly, so they stay. I could have gone further and derived the arrow height from `m_BulletId` instead of keeping a separate running value. The comment already states the relation (-0.5 + 0.5k). That would change how the value moves, though, and a rename should not. So I keep the increment-and-wrap exactly as it is. The wrap condition stays a strict greater-than against 2.

I'll also drop a few one-use locals. In the drive-in case 0 of the state switch, `pos` is read right after the `Translate` and used only once. Reading `m_player.localPosition.y` inline gives the same value, and the collider still turns on above `v3_LP.y+0.9f`. In the screen-clamp routine, the locals `x` and `y` just hold `v3_LP.x+2.1f`, `v3_RP.x-2.1f`, `v3_LP.y+0.7f` and `v3_RP.y-0.7f` for a single constructor call, so I'll put those expressions straight into it.

One edge case needs care. The clamp routine's own `pos` must stay. Its four conditions test that snapshot, taken before any correction. Meanwhile the y branch builds its new vector from the live `m_player.localPosition.x`, which the x branch may just have corrected. If I swapped the conditions to live reads, or the constructors to `pos`, the behaviour could shift when both axes are out of bounds at once. So only the named temporaries go, and the snapshot and the live reads stay exactly as they are.

For the rest of the work, every use of the three fields has to be renamed: `Start`, the weapon-switch block, and the four velocity cases in `DoFire`. `ShowArrow` probably touches the marker as well, so I'll check it and any other use of these fields. The fields have no access modifier, so they are private. Probably no inspector values are bound to the old names, but I'll confirm nothing reaches them by reflection or `SendMessage`. The same naming cleanup is happening in other scripts alongside this one, and none of it should change behaviour.

A test should pin down that nothing observable moves. A bullet fired in each of the four directions should leave at speed 4 on the correct axis and sign. Six weapon switches should step the marker y from -0.5 by 0.5 and wrap back, with the marker hidden on id 0. The collider should enable only above 0.9 over the lower edge. The clamp should hold the tank within 2.1 horizontally and 0.7 vertically of the screen bounds, including when both axes overshoot at once.